Saving a simple account writes the account password and the PFX password into the account configuration file exactly as typed, so anyone who opens that file can read them. The saved file should not contain either password as written, while the account still loads as before.

Saving a simple account copies the PFX into place and writes an account file at ConfigureHelper.ACOUNT_CONFIGURE_PATH. The existing test checks that the copied PFX matches Stubs.Pfx byte for byte and that the file contains the Name element for "demo". Nothing checks how the password fields are written, and they are probably serialized straight from the Account object. Dropping them from the file is not an option, because loadSimpleAccount still has to produce a usable account. So the values need to be stored in a form the loader can turn back into the originals. That means the save path and the load path change together, and config files already written in the old form probably need handling or a deliberate decision.

The test pins down the outcome, not the mechanism. Two checks go into the existing case: the file text must not contain Stubs.Password, and it must not contain Stubs.PfxPassword. The Name and PFX checks stay as they are, so whatever form the stored values take does not break the rest of the file. A round-trip check on the password values after loading is still worth a look.